The error provider's blinking is inconsistent with BlinkRate. With BlinkStyle set to AlwaysBlink, a BlinkRate of zero should mean no blinking, and raising BlinkRate back above zero should resume blinking. Today the two settings fight each other depending on the order they are set. Assigning a new data source should also rebind cleanly.

In the BlinkStyle setter, switching to AlwaysBlink sets _showIcon and calls StartBlinking unconditionally, even when _blinkRate is zero. That starts a timer that should not run. In the BlinkRate setter, a new nonzero rate only updates _timer.Interval inside its first branch. So if the rate was zero under AlwaysBlink and is then raised, nothing restarts the blink. I'll guard the BlinkStyle path with _blinkRate != 0. I'll also add an else-if in BlinkRate that shows the icon and calls StartBlinking when the style is AlwaysBlink. This keeps the "AlwaysBlink means a running timer" rule in both setters and makes it hold whichever property is set first. I still need to check what the first branch's condition tests and how StartBlinking treats a timer that is already running.

In the data source setter, the try block writes the BindingContext result straight into _errorManager. I'd rather fetch it into a local first. Then the code after the try can probably detach handlers from the old manager before it swaps the field, so the old manager isn't overwritten early. That follow-up still needs a look. Tests should set the two blink properties in both orders and check that the timer is stopped at rate zero and running after a nonzero rate.